The local variable that holds the drawer's parent is called `splitPanel`, but it is cast to `SectionDrawingCanvas`. The name misleads anyone reading or maintaining the side-button lookup. The variable should be renamed to match the type it actually holds, and behaviour should stay exactly the same.

Right now the code takes `EleDrawer.Parent`, casts it with `as SectionDrawingCanvas`, and stores it in `splitPanel`. If the cast succeeds, it looks up a Button by the name "button_" plus `TypicalImgDrawer.AttachEleType` in `dialogPanelGrid`. The comment just above already says that when the parent is not a SectionDrawingCanvas nothing changes, and that the lookup depends on naming. A variable called `splitPanel` suggests some other container type and works against that comment, so I am renaming it to `sectionCanvas`.

The rename is purely local. It covers the declaration, the null check and the `dialogPanelGrid.FindName` call. The cast, the null guard, the button-name construction and the Grid content handling all stay as they are. I am not changing `as` to a hard cast, because the null path is deliberate. No other files need to change. Since behaviour is identical, no new test is needed, and a successful build is enough to confirm the change.